Skins that start with an XML declaration or a comment before the root tag are rejected as invalid. Skins opened from a path without backslashes (a bare filename, or a path on a non-Windows system) fail, and their images are not found. Any well-formed skin should open, and images beside it should load.

When the loader looks for the root element, it skips any node that is not an XmlElement by stepping to that node's FirstChild. An XmlDeclaration or a leading comment has no children, so xn becomes null and load returns NOT_VALID_SKIN even when a proper root follows. Siblings are the right axis here, so I step with NextSibling instead. If no element appears at all, the loop still ends at null and the existing not-valid path handles it. skinRoot comes from filename.Substring up to LastIndexOf("\\"). If the path has no backslash, that index is -1 and Substring throws. Forward-slash paths fail the same way.

I'll use Path.GetDirectoryName on Path.GetFullPath, so relative names resolve against the current directory. The image path built from skinRoot and the icon path in the other files also hard-code backslashes, so those should use DirectorySeparatorChar. Tests should cover three cases. A skin whose images sit in its temp folder must load them, for example by checking a DrawImage's Size. A file with a declaration and a comment must open to the expected tree. A file with a declaration but the wrong root must still give NOT_VALID_SKIN.